When the Wizard's save page exports prices to Excel, products that have no family or no category are left out of the workbook. Every product in the catalogue should be exported with its price. This matters because the Wizard itself creates products without categories.

Right now the save page builds the filter for ExportToExcel from the ids of every family in familyRepository and every category in categoryRepository. The intent is to cover the whole catalogue. But a product with no family or no category matches none of those ids, so it drops out of the export. The Wizard creates no categories, so most of its products are probably affected. I assume from how the filter behaves that 0 is the id the export uses for "none", and I should check that in the service. If it is, the smallest fix is to add 0 to both id arrays. That keeps the export service and its signature as they are, instead of adding a separate "all" mode.

I'll update the comment to match. The test should create a fresh database and run the export inside the transaction that builds the catalogue, the way the Wizard runs it. It should pin down that a product without a category and a product with one both appear in the workbook, each with its price-list price. The test needs the Wizard state helper, so it has to become internal.